In two die-finding routines, the die width and height converted into pixels are held in locals called tmpX and tmpY. The names say nothing about what the values are. Readers have to trace them back to the calibration lookup to learn that they are the die size in pixels, and then follow them into every cal_die_mean call. I want these locals renamed so the code explains itself. Behaviour must not change at all. This is purely for readability, so that later work on the gray-level filtering is less error-prone.

In both routines the code first fetches a SensorPix calibration object from CalibManager using serial_number. It then divides die_width by the absolute value of p_sensor.Xdet, and die_height by the absolute value of p_sensor.Ydet. The two results go into tmpX and tmpY. After that, the values are only passed to cal_die_mean, which computes the mean gray level of a die region at a given row, column and angle. That happens three times per routine: once for the highest-scoring match, once inside the loop over every candidate, and once for the lowest-scoring match when the min/max means are compared against thrRow.

The trouble is only with naming. "tmpX" suggests a throwaway coordinate, but these values are dimensions: the die's width and height measured in pixels. Someone reading a call like cal_die_mean(img, tmpX, tmpY, rows[i], cols[i], ...) could easily take tmpX and tmpY for a position next to the row and column. That reading is wrong and could lead to mistakes later.

I'll rename them dieWidthPix and dieHeightPix. The new names tie each value to its source (die_width, die_height) and give its unit (pixels), which matters because the inputs are in physical units and Xdet/Ydet is the scale factor. I thought about also pulling the conversion into a shared helper, since both routines repeat the same calibration lookup and division. But that would change the code's structure, and the request is for a rename only. I'm also keeping the declaration separate from the assignment, as it is now, to keep the edit minimal.

The rename has to cover every use, or the code won't compile. In each routine that means the declaration, the two assignments, and the three cal_die_mean calls. The two routines are nearly identical, except that the second indexes drows and dcols where the first uses rows and cols. I need to touch both and leave those array names alone. The argument order stays exactly as it is, width first, then height, so cal_die_mean gets the same values in the same positions. I should also check that no other local or parameter in these methods already has either new name. These are method-local variables, so nothing outside the methods can be affected.

Edge cases don't change. If Get_Calib_Object returns something other than SensorPix, p_sensor is null and the access throws inside the existing try, just as before. If Xdet or Ydet is zero, the division gives the same infinity or NaN as today. The rename has no effect on any of this.

Because nothing observable changes, a test only needs to show equivalence. Running both routines on a fixed image, serial number and die size should give the same output as before. That means the same filtered rows, columns and angles, and the same rectangle contours in the first routine. A clean build proves that no reference to tmpX or tmpY is left behind.